The data-access class for employees exposes almost everything under a few short, meaningless names such as ggu, ggv and ggw. The same name can add a sender, load senders, check whether a schedule exists or load work hours, depending only on the arguments. In the work-hours calculator it is impossible to tell from a call which query runs. Each data-access operation should have a name that says what it does, so the hours calculator and other callers read clearly. Behaviour, results and error messages must stay exactly as they are.

Today every loading method in WorkHoursCalculator follows one pattern. If isLoaded is still true, it declares a DSGrafik.HoursTable. It then assigns the result of an EmployeeDataAccess call to isLoaded inside the if condition and calls SumHours on the table when the call succeeds. The calls differ only in their arguments: a year; a year and month; an account name (nazwaKonta) with a year or a year and month; or a range of year, month, year2 and month2, with or without an account name. Yet they go through three different names, ggw, ggu and ggv. Nothing in the name tells a reader that all of them fetch hours.

The cause is the naming in EmployeeDataAccess itself, not this file. ggu in particular is overloaded across unrelated operations. Elsewhere it adds an email sender, loads senders, checks whether a schedule exists, replaces month rows and loads month employees. ggv covers deleting a sender, updating a month note and loading the chart table. Reading any caller means looking up which overload the argument list happens to match.

I am giving every hours query the single name LoadHours and keeping them as overloads. They share one return shape, an HoursTable plus an error message, and they differ only in how the period and employee are narrowed. That is exactly what overloading suits. I could give each variant its own name, such as LoadHoursForMonth or LoadHoursForRange. But the argument lists already say which range is meant, so separate names would only add noise. The unrelated operations in other callers get their own descriptive names, such as AddSender, LoadSenders, ScheduleExists, DeleteMonth and the month-note methods. That way no name is shared across different kinds of work.

Folding three names into one raises a risk. Methods that were once ggu and ggv now compete in the same overload set. The year-and-month overload and the one that receives (byte)month must still have distinct parameter lists, or the declarations will clash. Even if they compile, an argument with an implicit conversion could now bind to a different method than before. I need to check the declarations in EmployeeDataAccess and confirm that every call in this file reaches the same query it reached before. The existing quirks in this file stay as they are. The ushort month is still cast to byte without a range check, so 257 becomes 1. After a failed query isLoaded is false, every getter returns zero and errorMessage holds the query's message.

Outside this file, the declarations in EmployeeDataAccess need renaming, along with every caller. That covers SummaryView, CalendarPrintForm, ReportDialog, ScheduleSheet, EmailSenderForm, LeaveRequestForm, StationDocument and probably more. The XML comment in LeaveRequestForm that mentions kiv has to name DeleteMonth instead. A full build will catch most missed callers. It will not catch an overload that silently binds differently, so that needs a deliberate look.

Tests should pin down that each WorkHoursCalculator entry point sums the same rows as before, for a single year, a month, an account, and a year-month range with and without an account. They should also check that a failed query leaves isLoaded false, zero totals and the error message intact. It is also worth a check that the byte-cast overload is still the one chosen for the ushort month path.